The ad-unit parameters in the advertising service are named inconsistently. Some methods take `adUnitId` and the editor stub's interstitial methods take `x`, while other members of the same interface use `unitType`. The value passed is an ad-unit type, not an id string. The parameters should be named uniformly and accurately across the interface and its implementations so that readers and named-argument callers are not misled.

In this editor-side implementation, `PrepareRewardedVideo`, `CanShowRewardedVideo` and `ShowRewardedVideo` take a parameter called `adUnitId`. `ShowInterstitial` and `PrepareInterstitial` take one called `x`, and it appears in their log messages. The interface already uses `unitType` for `CanShowInterstitial`, `IsRewardedVideoLoaded` and others. The type is the generic `T`, and in the MoPub adapter it is used as a key into `_adUnitIds` to look up the real id string. So `adUnitId` wrongly suggests the id itself, and `x` says nothing. I'm renaming all of these to `unitType`. That is a rename only: the log text stays "Showing interstitial of type: " and "Preparing interstitial of type: " with the same value appended, and the events fired are unchanged.

Because C# callers can use named arguments, the interface declarations of `PrepareRewardedVideo` and `ShowRewardedVideo` and the MoPub adapter's implementations need the same rename in the same change. Any call site using `adUnitId:` still needs a look. While I'm there, I'll fix the misspelled `tabletDiagnolInchesLimit` and `_isTableCache` in the ad unit id store, again without changing behaviour. No new test is needed beyond the existing build; it compiling with identical logs and events is the check.